Enum-typed parameters decode wrongly when the enum's underlying type differs from the field's width on the wire. Today the raw integer read from the payload is reused as the enum value without any conversion, so an enum backed by int that travels as a single byte or a short gets a garbage value, or worse. We want any enum, whatever its underlying type, to take the correct value from a narrower or different-width field, as declared by the descriptor.

In SetFromPayload the wire type comes from Descriptor.EnumType. For each case (UInt8, Int8, UInt16, Int16, UInt32, Int32) the code extracts a local of that width and then does Unsafe.As<source, T> on a reference to it. That reads T-sized memory at the address of the local. If T is int-backed and the local is a byte, it reads three bytes past the local. The summary comment even admits that T's underlying size must match the wire width. Nothing checks that, and descriptors declaring narrower fields for ordinary int enums are probably common.

I'll replace each reinterpretation with Enum.ToObject(typeof(T), value) cast to T. This works for any integral source against any enum underlying type. It boxes, but this runs once per received parameter, so the cost doesn't matter. I considered a checked conversion through Convert.ChangeType to the underlying type. Enum.ToObject already handles that, and a cleverer generic path isn't needed. Signed sources keep their sign: an Int8 value of -1 gives -1 in a signed enum. Values outside the enum's range wrap under its own conversion rules instead of throwing. The extract calls, the offset handling and the default branch stay as they are. The doc comment needs updating to describe a conversion rather than an in-place reinterpretation.

A test should decode an int-backed enum from a UInt8 and from an Int16 descriptor and check the exact value. It should also cover a negative Int8 into a signed enum. Whether the encode path has the same width assumption still needs a look.